When a second copy of this audio component appears, it is removed, but it still runs its OnEnable without an AudioSource. Separately, when the asset request comes back null, the load gives up without releasing AsyncCount, so every other waiter stalls. Both failures need fixing.

In Awake, a duplicate logs an error and calls Destroy(this), which removes only the component. Unity defers Destroy to the end of the frame, so the duplicate is still enabled and its OnEnable runs. That OnEnable expects the AudioSource that only the live instance set up. Turning the component off with enabled = false just before Destroy stops OnEnable from running. I prefer this to adding null checks inside OnEnable, because it keeps the duplicate completely inert and leaves the normal path unchanged. It also matches how the other duplicate guards now stop at once.

In the coroutine, AsyncCount is incremented before the request is fetched. The null-request branch does a yield break without decrementing it, so anything waiting for the count to drop waits forever. The fix is to decrement it on that exit, probably the same way the normal path releases it after the request completes. I still need to confirm that nothing else on that path increments the count. Tests should check two things: a second instance of the component produces no error beyond the expected duplicate log, and a later load still proceeds after a request comes back null.